The PST reader and related message code are full of bare hexadecimal literals. Node IDs such as 0x61, 0x122, 0x692 and 0x671 and flag values such as 0x10 sit in logic where their meaning is invisible without the spec at hand. The same values appear in the MSG reader and the message class, so it is hard to check that they agree or to look up what each one means. I want every such magic number replaced by a named reference to what it stands for: the special node, the message flag, or the attach method. Behaviour must stay exactly the same.

The reader finds several well-known nodes by raw number. The named property map is looked up with NodeID(0x61), and the root folder with NodeID(0x122). Inside a message's subnode B-tree, the recipient table is searched as 0x692 and the attachment table as 0x671. When a message turns out to have real attachments but has no HasAttachments and MessageFlags is zero, the code forces MessageFlags to 0x10. None of these numbers explains itself. Elsewhere the same 0x10 is tested in the HasAttachments getter and set in the MSG reader, and that reader writes 1 and 5 as attach method values.

I plan to use the names the format spec gives. The two store-level lookups will use NID_NAME_TO_ID_MAP and NID_ROOT_FOLDER, which are probably already constants reachable from this reader. I still need to confirm they exist and resolve to 0x61 and 0x122. The subnode lookups will use the SpecialNID enum members NID_RECIPIENT_TABLE and NID_ATTACHMENT_TABLE, cast to uint because BTreeSearch.FindNode takes a uint key. The flag will use PidTagMessageFlagsFlags.mfHasAttach, cast to int because MessageFlags is an int.

I could put private constants in each file instead. I prefer the shared enums because the MSG reader and the message class must agree with the PST reader on these values, and one definition keeps them in step. For the same reason I will also change the HasAttachments getter and the MSG reader's flag and attach method values, using AttachMethod.ATTACH_BY_VALUE and ATTACH_EMBEDDED_MSG.

The main risk is a wrong enum value, which would quietly break node lookups or attachment detection. So I have to check that SpecialNID.NID_RECIPIENT_TABLE is 0x692, NID_ATTACHMENT_TABLE is 0x671, mfHasAttach is 0x10, ATTACH_BY_VALUE is 1 and ATTACH_EMBEDDED_MSG is 5. The existing tests should pass unchanged. It is worth pinning this down with assertions on those enum values, plus a read of a sample PST that checks the root folder path is "/", that recipients and attachments load, and that HasAttachments is true for the case that sets the flag by hand.